The HART diagnosis tests leave two gaps. The mapping from device status bits to diagnosis state is checked only one bit at a time. Nothing says what happens when a failure bit arrives together with a less severe bit. The FDT 2 scan path for a HART device has no coverage at all, so a leaked or double-released object pointer would go unnoticed. I want tests that fix both behaviours: combined bits that include the failure bit must give Failure, and an FDT 2 status read must report the DTM's status and release every object pointer it takes exactly once.

The class tests the HART scan component over a fake gateway channel. That channel answers Connect with a reference and command 0 with a status byte chosen by the test. The theory that maps status to state has one case per bit: 0x10 gives MaintenanceRequired, 0x80 gives Failure, and 0x40 gives OK. A real device can raise several bits at once. The useful question is precedence: when the failure bit 0x80 sits beside another bit, the result must still be Failure. I am adding 0x81 and 0x90. The second case matters most because it pairs Failure with MaintenanceRequired, and it pins the rule that the more severe state wins. If the mapping is a chain of checks in the wrong order, or a lookup on the exact byte value, these cases expose it.

The second gap is DiagnosisScanComponentFdt2. Building it on a node and calling StartDiagnosisUpdate makes it get the node's DTM through the object-pointer calls and then read the status through the online operation interface. Object pointers are counted resources. A path that gets one and never releases it leaks. A path that releases twice, for example once in a callback and once in a finally block, corrupts the count. I do not know the component's internals well enough to assume it takes exactly one pointer. It may take one for the DTM and another along the way. So I do not assert Times.Once on each call. I compare the number of BeginGetObjectPointer invocations on the node mock with the number of BeginReleaseObjectPointer invocations. Those counts come from Moq's Invocations, which needs System.Linq in this file.

For the DTM I need a small hand-written double that implements both Fdt.Dtm.IDtm and Fdt.Dtm.IOnlineOperation. Its Channels and HardwareInformation return null, and OnlineOperations returns the double itself. BeginReadDeviceStatus has to be truly asynchronous so the component's callback wiring is exercised. I use a delegate's BeginInvoke, which returns a DeviceStatus with StatusFlag set to Failure. EndReadDeviceStatus then casts the result to the remoting AsyncResult and calls EndInvoke on the original delegate. This relies on delegate async invocation, so it only works on the full .NET Framework. The test project probably targets that already, but I should confirm it.

I build the node through the existing Node helper, passing the fake DTM and the Device node type. I wait on the result with AsyncResultFactory.EndAction, then assert two things. The state is Failure, which shows the device status really flows through. The get and release counts are equal. The class summary should also say it now covers the FDT 2 component of a HART device over a DTM double, not just the gateway channel.

No production file changes along with this, so the tests describe behaviour the components are expected to have already. If either test fails, the fault is in the component, and I will look there rather than loosen the test.